Several test classes each keep their own private copy of the same helpers: entering a game from the hub, finding an object by name, reading the end-of-round score and reading the HUD score. Keep one shared copy so a fix lands everywhere at once, with no change to test behaviour.

SurfLuggageMemoryTests declares private static Play, Active, EndScore and HudScore. SledMatchJetTests carries the same bodies, apart from comments, and EventGamesTests carries the same Play, EndScore and HudScore but no Active. Play boots to the hub, seeds Random with 7, calls LoadGame and runs 300 frames. EndScore asserts the EndGamePanel is active and parses "finalScoreText". HudScore parses "scoreTextNormal". A change to any of them, such as the seed or the frame count, currently has to be made in each file, and the copies can drift apart.

TestSetup already holds BootToHub and is shared across the assembly, so I move the four helpers there as public statics. Each test file then gets `using static Tests.TestSetup;`, which keeps the existing unqualified calls compiling without touching any test body. A base class is the other option, but every class would need to inherit from it. Inside TestSetup, Active has to write UnityEngine.Object, because a bare Object would clash with System.Object. TestSetup also needs System.Linq, StandIn and UnityEngine. No new test is needed. The existing rounds should pass unchanged with the same seed and frame counts.